When LoadFromStats is set, a user's Clients list is built twice during mapping. The first pass is thrown away and replaced by the later one. The wasted first pass also works on the shared loop-check set, which can change how the kept list comes out. Each mode should build the client list exactly once.

In MapUser, the Clients list is always built early by mapping each client with ignore: true. The comment there says a client mapped this way is not registered in or blocked by the loop check, but its coordinator and lead support worker links still are. Further down, when LoadFromStats is set, the list is built again with every client going through the loop check. Already-visited clients come out as null entries. So in stats mode the first list is pure waste. Worse, its nested coordinator and lead support worker mapping adds entries to hashSet before the second pass runs. That can turn clients into nulls that would not otherwise be.

I am wrapping the early assignment in a !LoadFromStats check. I am not deleting the later block or folding both into one place, because the two passes have different loop-check rules. I am also rewording the later comment so it says the list is built there instead of replacing an earlier one. When LoadFromStats is false, nothing changes, and a null user.Clients still leaves the list null. A test should map a user in stats mode whose client's coordinator also appears among its clients. It should check which entries are null against a single loop-checked pass.